The item window code is cluttered with casts that do nothing: the item id used as a key into ReqItemDict is cast to uint at every access, and the shop special values 202 and 212 are written as (int)202 and (int)212. This noise is spread through the client and makes the real checks harder to read. The code should read plainly while behaving exactly as it does now.

Right now the loop that counts required items casts item to uint three times: in the ContainsKey check, in Add and in the increment. The shop purchase guard compares m_ItemData.nSPVal against (int)202 and (int)212 before it shows the 3006u alert when GetItemAddHeroLimit or GetItemAddItemLimit reaches uShopProductLimit. Both casts look redundant. The loop variable is probably already of the dictionary's key type, and a plain integer literal is already an int. I still need to check the declared type of item and the key type of ReqItemDict. If item were a signed or wider type, dropping the cast would either fail to compile or change which keys are used, so I only drop it where the types already match.

Other windows in the project get the same tidy-up: needless casts on level thresholds, temporaries used once and unused locals. I leave the logic alone. The limit comparisons, the empty-dictionary check and the alert call stay as they are. A test should show that each item id is counted once per occurrence. It should also show that shop items 202 and 212 are still refused once their limit is reached.